When several rule files are imported together, the order of the collected lines is random. That makes the one-rule-per-signature-id-and-revision choice unpredictable. If two uploads, or two lines in one file, carry the same sid and revision with different content, which one ends up in the database depends on thread timing, and the result can change from run to run. The lines should keep the files' upload order and each file's own line order, so that the last occurrence wins, which is what someone re-uploading a corrected rule would expect.

Right now ImportRulesFromFileAsync reads every upload inside Parallel.ForEachAsync, and every parallel body adds its trimmed lines to one ConcurrentBag. A bag keeps no insertion order. Its enumeration order depends on which threads added which items, so lines from different files get interleaved arbitrarily, and lines from a single file may not come out in sequence either. Everything downstream takes its order from that bag: the Distinct list, the parse results array, and then the grouping by sid and revision that keeps Last(). The comment even admits that the order follows the bag and not any file. So the winner for a duplicate signature is nondeterministic.

I still want the files read concurrently, because reading is the slow part and there is no reason to serialize it. The fix is to stop sharing one collection. I'll project the files with their index and allocate an array of lists with one slot per file. Each body writes only into its own slot, so no concurrent collection or locking is needed. Within one body the lines are appended sequentially. For compressed uploads the entries are processed in a loop inside that body, so entry order is kept too, as far as the archive reader yields them in order. Once the loop completes I flatten the array with SelectMany in index order. That gives upload order, then line order. An alternative is a lock around a shared List, but that keeps the interleaving problem. Sorting the bag afterwards would need position tags on every line anyway.

Distinct in LINQ-to-objects keeps the first occurrence of each exact line and preserves order, so the rest of the pipeline needs no change. The results array probably follows the distinct list's order, since the parse step writes results back in list order. I should confirm that this holds with the executor, because Last() depends on it. A file with no lines leaves an empty list, not null, since the slot is assigned at the start of the body. An exception in one body still aborts the whole loop as before. I'll update the header comment and the comment above the grouping so they describe the new ordering.

A test should upload two files in which a later file contains a rule with the same sid and revision as an earlier one but different text, and assert that the later version is what gets persisted. It should repeat this to catch flakiness. Another case should put two such lines in a single file and check that the last line wins. Counts of read lines and duplicates should stay unchanged.